A check box in a viewer data window can be bound to a column of a child table that a grid shows, and marked as linked to that grid's table the same way a text box can. Today that link only works for text-style controls. A linked check box does not follow the grid's current row, so it shows the wrong row's value, and ticking it may write to the wrong row. Linked check boxes should behave like linked text boxes: show the selected grid row's value and write a tick back to that row.

When a control is linked to a controller-field table name, the viewer data window looks up the TableRowPositionChanged entry for that table in TableRowPositionChangedDictionary. The indexer throws KeyNotFoundException if no grid registers that name. It then calls AddLinkedControllerField with whatever controlInfoProvider.GetTextControllerField returns for the control, cast as a StandardControlInterface. That path assumes every linked control gets its field through the Text property. A text box fits that. A check box does not: its field is set with SetCheckedControllerField, not SetTextControllerField.

So for a linked check box, probably either the cast gives null or the text lookup finds no field. Either way the "Primary" controller field is probably never registered with the row-position tracker. When the grid's current row changes, the field keeps pointing at its first row. That matches the symptom: the check box stays on the first row's value, and a tick lands on that row instead of the selected one.

The fix is to ask for the right field for each kind of control. If the control implements ControlInterfaces.CheckedInterface, I get its field with GetCheckedControllerField. Otherwise I keep the current GetTextControllerField path. I could instead make the provider store one linked field for each control no matter which property binds it. But that changes the provider's model across every control type. A type test at the one place that feeds AddLinkedControllerField is smaller and keeps text controls exactly as they are.

Radio buttons also use SetCheckedControllerField, so they may implement CheckedInterface too. In the test they are not linked to a table name, so this branch never runs for them. If someone links one later, it would now take the checked field, which is what they would want. Controls that are neither checked nor standard still get the same text lookup as before. I am not changing the missing-table case, which still throws KeyNotFoundException as the comment says.

For the test, the existing person/address fixture grows a PRIMARY column. Row 70 is "Y" and row 71 is "N". The controller gets a BoundedCheckBoxField "Primary" with IsLinkedToTable set, and a CheckBoxWrapper is bound to it and linked to "Addresses". After the grid's current cell moves to the second row, the test reads the binding explicitly, as it already does for the street text box, because Mono's bindings do not react to PropertyChanged. It then asserts the box is unchecked, which is the second row's "N" and not the first row's "Y". Then it sets Checked to true and asserts that person.ADDRESS[1].PRIMARY becomes "Y".

That pins down both directions: reading follows the grid's row, and writing goes to the selected row, not the first. The delete assertions come after and still check that only the second row is deleted. I should check that the BoundedCheckBoxField maps a tick to "Y" for this column. If its true value differs, the expected string in the assertion has to match it.